Two bugs. Wheel zoom on the simulation picture does not stay anchored under the mouse pointer: the view drifts away from the point being zoomed. And numeric values typed with a decimal part are misread on machines whose regional settings use a dot as the decimal separator. Zoom should stay put, and numbers should read the same everywhere.

The wheel handler works out the board point under the cursor from e.X and e.Y divided by oran, before and after changing oran, and shifts basx and basy by the difference. That only works if e.X and e.Y are relative to pb_sim. The drift suggests the event probably arrives relative to another control, such as whichever one has focus, so the anchor point is offset. Rather than trust the event arguments, I take Cursor.Position and map it through pb_sim.PointToClient. That always gives picture-box coordinates, whichever control raised the wheel event. The anchoring math and the oran limits stay as they are. A test should zoom a few notches and check that the board point under the cursor does not move.

DegerOku calls float.TryParse with the current culture. Callers probably turn dots into commas first. Under a culture whose decimal separator is a dot, "1,5" is then not read as one and a half. I pass an explicit NumberFormatInfo whose decimal separator is a comma, with NumberStyles.Float. Since that style leaves out AllowThousands, a stray dot now makes the parse fail and returns -1 instead of being misread. I still need to check every caller really does the replacement. Tests should pin "0,5" to 0.5 under an English culture and "abc" to -1.